The list of principal-to-app-config login links shows entries without any readable text. Users cannot tell which principal and which application configuration each entry joins. Each row should show the principal's title and the app configuration's title, so that links can be told apart.

Right now the refresh clears _PrincipalAppLoginItems. It then adds every MBSv6PrincipalAppLogin from GetAllItems for the current PrincipalGUID without changing them. The list uses the standard Title/Description template, and these link objects probably have nothing useful in Title or Description, because they only carry MandantGUID and AppConfigGUID. So the rows come out blank or meaningless. I will fill in both fields while the list loads. Title gets the principal's title from SELLARIOPrincipal.GetPrincipal(item.MandantGUID). Description gets the app config's title from MBSv6AppConfig.GetItem(item.AppConfigGUID, PrincipalGUID). Doing this at load time avoids a custom row template or a separate view model, and the template already binds to these two fields.

A lookup can return null, for example when the referenced principal or config has been deleted. In that case I fall back to the raw GUID string, so the row still shows something and no exception is thrown. I should check that setting Title and Description on the item doesn't mark it dirty or get written back when saving. Each row now costs two lookups. That is probably fine at the list sizes we have. A test should cover the resolved titles and the GUID fallback for a missing principal and a missing config.